The data access layer still carries the old product identity. The namespaces are NorvoLix.DAL.*, and the entity types use a Zendero prefix: ZenderoUserGroup, ZenderoUserGroupText, ZenderoUserUserGroup, ZenderoLanguage and ZenderoUser. The rest of the solution is moving to the VTPortal name and the Vtp entity prefix. The user-group DAO needs to follow, or it will not compile against the renamed entities and namespaces. Nothing about what the DAO does should change: the same lookups, saves, deletes and text-object creation, only under the new names that callers will reference.

Today PortalUserGroupManager is an abstract class of static helpers in NorvoLix.DAL.DAO. It builds a new ZenderoUserGroup and sets Description to an empty string when the given description is null or empty. GetUserGroupById queries with a criteria on UserGroupId, capped at one result, and returns null when nothing matches. GetUserGroupList lists every group. The save, delete and create methods wrap their work in a transaction. CreateUserGroupText returns a text object with its language and group set. Every one of these methods names a Zendero* type from NorvoLix.DAL.Entities.

The entity classes are being renamed. ZenderoUser becomes VtpUser in VTPortal.DAL.Entities, and its collections already point to VtpUserGroup and VtpUserUserGroup. The other DAOs and the BLL attendance code are moving to the VTPortal.* namespaces. If this file keeps the old names, the build breaks, so it has to move in the same step.

The work is a mechanical rename with no change in logic. I switch the usings to VTPortal.DAL.Entities and VTPortal.DAL.Trace, and change the namespace to VTPortal.DAL.DAO. I also replace every Zendero type with its Vtp counterpart: in return types, parameters, the typeof passed to CreateCriteria, the cast on result[0], and the object initializer in CreateUserGroupText.

The initializer depends on property names, not only type names. It sets ZenderoLanguage and ZenderoUserGroup on the text entity, and those become VtpLanguage and VtpUserGroup. I still need to check that VtpUserGroupText really exposes properties with those names.

I am also dropping the NorvoLix.DAL.Session using. PortalDataManager sheds several unused usings in the same way, and nothing here appears to use a session-namespace type, since sessions arrive as NHibernate ISession. I should confirm no VTPortal.DAL.Session is needed before removing it. I could have kept a type alias or a thin forwarding layer for the old names, but the whole solution is moving at once, so a clean rename avoids leaving two vocabularies in the code.

Some things stay as they are. The Criteria property string "UserGroupId" is a mapped property name, not a type name, so it remains. The NHibernate mapping files, or whatever maps these classes, must reference the new class names and namespaces, or CreateCriteria(typeof(VtpUserGroup)) will fail at runtime with an unmapped-class error. That needs a look alongside the entity renames. The Hungarian doc comments describe behaviour and can stay.

For tests, the main check is that the solution compiles and the mappings load. After that, a round-trip test should confirm the behaviour is unchanged. It should create a group with a null description and confirm Description is empty. It should save the group, fetch it with GetUserGroupById and get the same group, and get null for a missing id. It should confirm GetUserGroupList includes the saved group. Finally, CreateUserGroupText should return an object whose language and group references are the ones passed in.